When the player, crates, keys or electric blocks rise into a ceiling, they stop short of it and hang in the air instead of reaching it. Touching lava twice in quick succession also runs the death sequence twice. After a lava death, the next shield does not last its normal time. All three should behave correctly.

In the upward branch, a ceiling hit sets jumpSpeedFixed to hit.distance minus 0.005 so the body can close the gap. Right after that it is overwritten with 0, so transform.Translate moves nothing and the body stays wherever the ray first saw the ceiling. The fix is to keep the distance value through the Translate and clear the speed only afterwards, when collidingSides[0] is set. That way the move still happens and the fall starts from rest. The same pattern sits in electricBlock, key and crate, so they get the same fix. Other movers probably copy this code too and need a look. A test should check that a rising body ends within the 0.005 margin of the ceiling and then falls from zero speed.

In the lava death coroutine, the branch that sets dead already guards against a repeat. But when it does not fire, execution still falls through into the sinking sequence. A second touch in the same step, or a touch after death, then replays it. An early yield break in the else branch stops that. The shield timer reset goes from 10 to 6, which the reset comment ties to the next shield getting its full duration. I should confirm that 6 matches where the normal countdown starts.